When the values chart's secondary Y axis is set up, the zero-line setting is applied to the group chart instead of the values chart. The values chart's Y2 axis should be configured the same way as its other Y2 properties, and the group chart should be left alone.

In the block that configures zG_Valores.GraphPane.Y2Axis, every line targets zG_Valores except one: MajorGrid.IsZeroLine = false is set on zG_Grupo.GraphPane.Y2Axis. The surrounding lines set visibility, font colors, tic placement and scale alignment on the values pane. So the values chart's Y2 axis probably keeps its default zero-line behaviour. Meanwhile the group chart gets a property changed from inside code that has nothing to do with it. It looks like a copy-paste slip from the group chart's setup.

The fix is to point that single assignment at zG_Valores so the block is consistent. I am not adding a separate assignment, and I am not keeping the zG_Grupo line. Whether the group chart still needs IsZeroLine turned off should be checked in its own setup code, not here. A check should confirm that the values chart no longer draws a zero line on its Y2 axis.